The Scrolling class refers to USER32 scroll-bar object IDs and hit-test codes as flat members such as OBJID_VSCROLL, OBJID_HSCROLL, HTVSCROLL and HTHSCROLL. The USER32 interop declarations are being regrouped so that object IDs and hit-test results each sit under their own grouping, and the flat names are going away. Scrolling has to build and behave exactly as before against that regrouped interop. It must still measure both scroll-bar rectangles, repaint the bars when the hit test lands on one, and redraw a bar only once when the cursor enters it.

Scrolling hooks window messages. On the non-client paint path it calls USER32.GetScrollBarInfo twice, once for the vertical bar and once for the horizontal bar. Before each call it rebuilds the SCROLLBARINFO and sets cbSize, then turns rcScrollBar into a rectangle relative to the window rect. On &H84, the hit test, it compares m.Result against the vertical and horizontal scroll hit codes. On the cursor path it switches on USER32.PARAM.SignedLOWORD(m.LParam) against the same two codes and uses VSetCursor and HSetCursor so that each entry into a bar triggers only one DrawBars.

The only reason to touch this file is that the interop constants no longer live as loose members of USER32. The object IDs now sit under OBJID, as VSCROLL and HSCROLL, and the hit-test values sit under RESULT, as HTVSCROLL and HTHSCROLL. PARAM.SignedLOWORD already follows that nested pattern. I could add flat aliases back into USER32 to keep the old names working, but that would leave two spellings for the same value. It is better to update the call sites to the grouped names.

I need to check how the grouped members are declared. If they are Integer constants in a class or module, the CType(..., IntPtr) comparisons against m.Result and the Select Case on SignedLOWORD keep working as they are. If they are enums, CType of an enum member to IntPtr and matching a Case against an Integer both still compile in VB, but I should confirm the underlying values are unchanged. None of the logic changes. That includes the existing quirk in the &H84 branch, which checks m.Result before it has necessarily been filled in, and the existing comment already says so. I should probably also search the rest of the project for any other uses of the old flat names, because anything still using them will stop compiling.

Since this is a rename, a test should pin down that the values did not move. OBJID.VSCROLL and OBJID.HSCROLL should return the same rectangles from GetScrollBarInfo as before. RESULT.HTVSCROLL and RESULT.HTHSCROLL should still match the hit-test codes, so hovering each bar causes exactly one DrawBars for the right orientation.